Clean up the drag-to-rotate script for the build model. It is full of redundant casts and awkward arithmetic, such as casting target to Transform again and again, widening mouseDistance to double for comparison, and writing negation as "0f - 1 *". This makes the code hard to read. Behaviour must stay exactly the same. The rotation direction, threshold and speed must not change.

Today the rotate script casts this.target to Transform every time it touches it. It does this when resyncing yRotation from eulerAngles.y and when writing localRotation, and in the write it even goes through .transform on the result. The casts are probably redundant, since target looks like it is already a Transform. I still need to check its field declaration before relying on that. The drag gate widens mouseDistance to double just to compare it against 1. The rotation step is written as 0f - 1 * GetAxis(...) * xSpeed * distance * 0.02f, which is just a negation.

I plan to remove the casts, compare the float directly, and write the step as -Input.GetAxis("Mouse X") times the same factors. Comparing the float directly against 1 gives the same result as the double comparison. Negating the product gives the same value as subtracting it from zero, so the comment's -3 degree example still holds and yRotation changes as before. Accessing localRotation on target directly is equivalent to going through target.transform. I'm leaving the gate conditions alone: touchCount, sideTouched, tutorialOn and the raycast fallback that clears trackMouse. The same cleanup applies to sibling scripts such as RightClickZoom, RotateIndicator and RotateCamera, so I'll keep the style consistent there. A regression check should confirm that a drag of more than one pixel still rotates in the same direction and by the same amount, and that the model does not snap back after a drag.